The code that builds the color settings reads the saturation preset's MinAlpha and MaxAlpha through a redundant explicit cast. This is noisy and hides whether the preset table is already typed. Reading the preset's alpha bounds should be simple and direct, with the same values as now.

Right now, when the settings object is initialized, MinAlpha and MaxAlpha each take the entry at index SaturationPresetNumber - 1 of Helper.SaturationPreset. That entry is cast to SaturationPreset, its field is read, and the result is narrowed to byte. The inner cast only makes sense if the collection hands back an untyped element. If Helper.SaturationPreset is already a typed array or list of SaturationPreset, the cast adds nothing. I still need to confirm the element type, because dropping the cast on an object-typed collection would fail to compile.

So I'll index the preset and read MinAlpha and MaxAlpha directly, and keep the byte narrowing. The index arithmetic stays the same, so an out-of-range SaturationPresetNumber behaves as before. This needs no other edits. A test should check that each preset number still produces the same MinAlpha and MaxAlpha bytes.